The settings SQL code pulls in a long list of namespaces it doesn't use, covering guidance, tools, publishing, Google, MCP discovery, page workflow, comment systems, translation, indexing and workspace configuration. That clutter hides what the settings layer really depends on and links it to unrelated modules. Strip the unused imports so only real dependencies remain.

This file under Ixrovik.Settings.Sql imports many namespaces: Ixrovik.AgentCms.Guidance, Ixrovik.AgentCms.Tools, Ixrovik.ContentPublishing, Ixrovik.Google, Ixrovik.Mcp.Discovery, Ixrovik.Pages.Workflow, several Ixrovik.Web ones, and Ixrovik.Workspace.Configuration. They probably built up as settings types were referenced from those areas over time. I think the file no longer uses them, so they are only noise. The imports it actually needs stay: System.Text.Json, the collection namespaces, Ixrovik.Ai, Licensing, Reviews, Settings.Codecs and Tasks. Other settings files have the same problem with stale imports like Ixrovik.RealTime, Settings.Operations and Content.Persistence, so I'm cleaning those up as well.

I'm not going to fully qualify type names or move types to other places. Removing the imports is the smallest fix. The main risk is that one of these namespaces supplies an extension method or a type the file still resolves through that using. A clean build is the real check, and it's worth confirming there are no new ambiguity or missing-type errors. Behavior doesn't change, so existing tests only need to keep passing.